The frmAddProductList form opens, but almost none of its behaviour runs. Button1 does nothing when clicked. The unit-view grid ignores mouse movement and clicks. PanelUnitView does not get its rounded border. Hovering over dgvList_type has no effect. The handler methods for these controls are still in the class, but nothing calls them when the controls raise their events. I want every existing handler to run again when its control raises the matching event, so the form behaves as it did when the handlers were last working. No rewrite of the handler logic is wanted.

In this part of the partial class, Button1_Click, dgvUnitView_CellMouseMove, dgvUnitView_CellMouseLeave, PanelUnitView_Paint and dgvList_type_MouseMove all have the right signatures for their events, but none has a Handles clause. The controls are declared Friend WithEvents, so VB will wire a handler automatically only when the method says Handles. Nothing else appears to attach these methods, so they never run. The same gap exists across the other files of frmAddProductList: the KeyDown and Load handlers, the Tsearch_unit handlers, the dgvData handlers and Bsave_Click.

I could attach everything with AddHandler in Load. That would mean a long list of registrations kept apart from the methods, and Load itself has no Handles clause yet, so it would not run either. Adding Handles to each method keeps every method tied to its control's event and matches how WithEvents fields are meant to be used. For the form's own events I use Handles Me.KeyDown and Handles MyBase.Load. I also need to check that the designer or any other code does not already call AddHandler on these methods, because then each one would fire twice.

Once the handlers run, their bodies matter. Those that depend on fields now need real values. For example, the duplicate colours and AutoProCodeText in the dgvData file are currently declared without initial values, so they need defaults. A test should open the form and confirm four things: a Button1 click runs its code, hovering and leaving dgvUnitView cells changes the cursor state, F1 on the form adds a row, and typing in Tsearch_unit filters the unit view. Each handler should fire exactly once per event.